Invoices whose line prices are written with a thousands separator, such as "1,234.50" or "1.234,50", are not read as the amount they show. The bridge's number handling turns both comma and point into decimal separators, and it also formats amounts with group separators. So a correct invoice for 1234.50 can be misread and turned down as out of balance. Amounts written either way should read as 1234.50, and an invoice whose payment matches that total should be accepted. This matters because callers send prices in whatever locale format they have.

The number-reading helper treats every comma or point in the text as the current decimal separator. "1,234.50" therefore ends up with two decimal separators, and it probably parses to a wrong value or to nothing. ToStringNumber has a second problem: it formats with N2, which puts in group separators, and then replaces commas with points. A large amount can come out as something like "1.234.50". On the invoice path this means the line total differs from the payment, and the descuadre check, with its 0.05 tolerance, rejects the invoice. My fix in the helpers is to let only the last separator count as the decimal one. I also want to format with no group separator, both in ToStringNumber and in the rounding inside ToInt, where I switch from N0 to F0.

To guard this I want a test through the real /factura endpoint and not only a unit test of the helper, because the symptom users see is a rejected invoice. The current Factura test helper hardcodes its two lines. I'll pull those into a constant and give Factura an optional lines parameter that defaults to that constant. Existing callers then keep the same request body, and a new call can send a single line of one unit priced "1,234.50" with a payment of "1234.50".

The test should assert that this invoice comes back ok, and pass error_message as the assertion message so a failure shows why. The existing rejection assertions stay before it, so the out-of-balance path is still covered. I'm testing only the comma-thousands form here. The "1.234,50" form goes through the same last-separator rule and could be added later. The new line leaves out TIPIVA, so it depends on whatever default VAT applies. I should check that this does not skew the total enough to trip the tolerance.